On the tournament tier element, the "current tier" highlight effect loads asynchronously and misbehaves. If the element is marked current twice before the first load finishes, a second effect gets loaded and attached. If it stops being current before the load arrives, the effect still appears. The effect should show once, and only while the tier is current.

Right now, when isCur is true and _curEffect is null, the setter asks GameObjectFactory.Instance.GetGameObject for the duanwei effect prefab. The callback attaches the result under Image_choose and keeps it in _curEffect. Nothing marks a request as pending, so a second call before the callback fires starts another load, and both results get attached. The callback also never checks the element's state when it runs. If the tier stopped being current in the meantime, the effect is added and stays active.

I'll keep two fields. _effectLoading stops a second request while one is pending. _isCur records the latest state, and the callback applies it with SetActive, guarded for a null go. The existing branch that shows an already-loaded effect should only run when _curEffect is actually non-null, so a pending load doesn't hit a null reference. I should still check how the non-current path hides an existing effect. A test should toggle current on, on, off before the callback fires, then expect one attached effect that is inactive.